The method that builds the "Единицы измерения" (units of measurement) sheet is hard to read because its local variable names do not say what they hold. `cnt` is really the position of the first digit in `leftTopCell`. `strFirstCol` and `strFirstRow` are the two corner cells of the header. `tempCol2` and `tempRow2` are the corner cells of the data rows. Please give these variables names that describe their contents, so the method can be maintained safely. The sheet's output must not change in any way.

The method first scans `leftTopCell` for the first character found in "1234567890" and keeps that position in `cnt`. It then takes the row number as the substring from that position. Next it builds two cell addresses from `cols[0]` and `cols[1]` on the following row, and these two cells bound the range that `myStyle.tableHat` styles. After that it computes a range from `cols[0]` on the row after `firstRow` to `cols[1]` on row `firstRow + name.Length`, and that range goes to `myStyle.tableDictRows` with format "@". The trouble is only in the names. `cnt` reads like a counter, though it ends up as an index. `strFirstCol` and `strFirstRow` both hold full cell addresses, not a column and a row. `tempCol2` and `tempRow2` are the first and last cells of the data block. Someone reading the range calls has to trace these values back to work out what is styled.

I'll rename them by role: `index`, `hatFirstCell` and `hatLastCell` for the header corners, and `rowsFirstCell` and `rowsLastCell` for the data block. I'll leave `row`, `col1`, `col2` and `firstRow` alone, because those names already match their contents well enough. I could also pull the digit scan into a helper shared with `tableRow`, since a comment says the split is the same there. But that would touch another method, and here I want a change that alters no behaviour at all.

Because these are locals, no code outside this method can depend on the names. Each old name just has to be replaced wherever it is used in the method. A useful check is to generate the sheet from A1 with three entries before and after the rename. The header should still be styled at row 2, and A3 to B5 should still get the dictionary-row style with text format.